The cloud transition window (UI id 67) has no test covering its real lifecycle. Nothing checks that it opens from the shipped bundle, even though boot leaves content unpacked and the window has to be built through the loader. Nothing checks that its open tween finishes and the window stays up, or that it closes and destroys itself after the rollback tween has played. Transitions depend on this window, so we want a regression test that pins this behaviour down end to end.

The cloud window is opened with UIWinCloud.Open and driven with UIWinCloud.Begin, where the flag picks the forward or rollback tween. At runtime it is loaded from a bundle under common/gameobjects/windows/uiwincloud. Its id lookup likely depends on the UIIDAllocation asset and the platform manifest. The test environment does not unpack these, so a test has to stage them itself. I copy each file from the repo's hotfix folder to the path HotFix.BaseJob.GetPath resolves, and I create the directories first.

The test calls LoadMgr.Clean so the loader starts with nothing cached, then creates a UIManager. After Open it gets window 67 and its UIWindowTweenAnimation. Begin(false) followed by 70 frames should leave the tween Complete, and the same window instance should still be registered. Begin(true) should leave the window present after one frame, because closing must wait for the tween and not happen at once. After 70 more frames GetWindowByName(67) should return null, and the old reference should compare equal to null under Unity's destroyed-object equality. That last check shows the window was destroyed and not just unregistered. Seventy frames is probably enough for the tween length, but I should confirm the tween duration.

Cleanup goes in finally. It cleans the loader again and deletes the staged files so other tests do not see leftover bundles. I leave the created directories in place, which should be harmless. No production code changes. This is a test-only addition that sits next to the existing section-manager tests.